When no supplier is selected in ComboBox8 (SelectedIndex is -1), the order forms still run the supplier lookup. It fails and shows an error message and appends an entry to Error.log. An empty selection should do nothing quietly, with no error dialog or log entry.

Right now the routine in zDelOrdinazione sets On Error GoTo Exception1, opens objConnectionbis if it is closed, and builds a query with CLIENTE(ComboBox8.SelectedIndex). When nothing is selected, the index is -1. The array access throws, and control jumps to Exception1, which shows a message and writes to Error.log. The existing comment even documents that -1 "raises an error", so the failure is known but is treated as normal. This probably happens whenever the combo is cleared or has not been filled yet.

I want to leave the routine early when the index is -1, before the connection opens. Trapping the error later would still log noise. I also keep the rest of the comment: CLIENTE has to match the order of the ComboBox8 items. The same guard goes into the sibling routines in DelOrdinazione and the other forms that index CLIENTE the same way. A test should clear the selection and check that no message appears, Error.log stays the same, and the connection is not opened.